In the MPC4 G2 bearing absolute vibration processing block, the Protection and Monitoring section accessors and the persisted sensor family property pass bare numeric ids (1379, 1366, 2784) where a property name key is expected. As a result, the sections probably cannot be looked up and the sensor family cannot be saved or loaded under its proper key. It may not even build. The block should address these entries by the same names the rest of the configuration uses, so its sections resolve and its settings round-trip through persistence.

Right now the `Protection` and `Monitoring` properties call `GetValue<T>` with the integers 1379 and 1366. The property definition array builds an `ObjectDefinition<Mpc4g2BearingAbsoluteVibrationProcessingBlock, SensorFamily>` for `_sensorFamily` with 2784 as its first argument. Both the section lookup and the property definition key their values by name. A raw integer is the wrong kind of key, so either it does not compile against those signatures or it keys the value under something no other code would look for.

These numbers are indexes into the shared string table. The fix is to resolve each one through `global::StringTable.Get` at the point of use and hand the resulting name to `GetValue` and to `ObjectDefinition`. I keep the existing indexes unchanged so the names stay the same keys the rest of the project probably already uses for these sections and this field. I could hardcode literal names instead, but that would fork this class from the shared table and risk a mismatch with the section registration and the persisted data. The `global::` qualifier avoids any clash with a similarly named type inside the `ch.AlraBex.Lantaria.Configuration.Mpc4g2` namespace.

The explicit interface implementations that forward to `Protection` and `Monitoring` need no edit, since they go through the public properties. The base definition chaining stays as it is. Other generated blocks with the same pattern probably deserve a look. A test should create the block, confirm that `Protection` and `Monitoring` return non-null sections of the right concrete types, and save and reload it to check that `_sensorFamily` round-trips with its value intact.